When the host prints a scene's state after each command, it lists the active UI texts, the buttons and any GUI buttons, but nothing about the sprites. So for a puzzle or board scene, someone playing or testing through the console cannot see the layout: which tiles are where, which are the same colour, which are faded, or where the player's marker stands. The printout should include a plain-text picture of the active sprites, arranged by their positions and told apart by colour, plus a way to see markers. Otherwise sprite-based scenes cannot be followed from the text output.

Today the state printout walks Engine.Objects and writes every active object with a non-empty Text component as "[name] text". It then lists the active Buttons, marking ones that are not interactable or not enabled with "(off)", and finally any Engine.GuiButtons. SpriteRenderer objects are never printed. That works for menu-style scenes, but a scene built from sprites prints almost nothing, and the player can't tell what the board looks like.

I want a small text renderer that runs right after the texts and before the buttons. Session is already long and this is a separate job, so I'll make the class partial and put the renderer in its own partial block in the same file. The drawing takes every active SpriteRenderer and snaps its transform position to a grid. I don't know the tile size, so I find it from the data: the smallest gap between distinct x values sets the column width, and likewise for y. When there is only one distinct value there is no gap, and I fall back to 1. Columns and rows are counted from the minimum x and y and rounded, which absorbs small float drift. I print rows from the top down so that higher y appears higher on screen.

Each cell gets one letter for each distinct colour, in the order the colours first appear, and a legend maps the letters to the colour's ToString. A sprite whose alpha is below 0.5 is drawn as '?' instead, because a faint tile usually means hidden or disabled, and its exact colour would only clutter the legend. Empty cells print as spaces, and I trim trailing spaces from each line.

For markers, I look for active objects that have exactly one component, which is probably just the transform, and that share a parent with the first sprite. Requiring a non-null parent avoids matching loose root objects when the sprites sit at the root. Such an object is drawn as '@' only when it falls inside the grid on a cell that already holds a sprite. That keeps stray empty objects from widening the picture, and it matches the idea of a marker standing on a tile. Using sprites[0]'s parent is a heuristic and assumes the board's tiles share one parent. If there are no sprites at all, I return early, so non-sprite scenes print exactly as they do now.

A test should cover a few cases. Build a scene with a 3×2 grid of two colours and check the rows come out in the right order with the legend letters in first-seen order. Fade one tile and check it shows '?' and adds no legend entry. Place a bare child object on a tile and check it becomes '@', while one placed off the tiles changes nothing. A single-sprite scene should draw as a single character without dividing by zero.